The shop tests cover gacha draws and gem purchases but leave selling untouched. Nothing checks that a unit picked on the sale page, which is filled from chara/getSaleList, is sold from its detail view with the right chara id. Nothing checks that the crystal count updates afterward, or that the same unit cannot be sold twice. A regression in any of these would go unnoticed and could cost players units or crystals. The wanted outcome is test coverage of that sell flow.

The file's header comment lists the shop flows under test: gacha from the my-page shop cell and the GNavi gem page with its purchase refusal. Selling is the one shop path with no coverage. The flow runs like this: the shop cell opens UIPageShop_Main, btSellCreature opens UIPageShop_SellCreature, a thumbnail in its scroll view opens UIPageCommon_ServantDetail, btExchangeCrystal asks for confirmation, and btYes confirms. I plan to add one fact that walks that path with the GameBoot tap helpers and update the header comment with one line about selling.

The test should pin down three things. First, exactly one chara/sellChara request is sent, and it carries the picked unit's id. I assert on "chara_id=102&" with the trailing ampersand so a longer id that starts with 102 cannot match. Second, once the OK dialog appears, the sale page's labelCrystalNum reads "220". That checks that the response actually feeds back into the displayed crystal total, not just that a request went out. Both 102 and 220 come from the fake server data, so I still need to confirm they match what chara/getSaleList and chara/sellChara return there.

The third point is the double-sale guard. I could tap btExchangeCrystal again and assert that no second request goes out, but that depends on how a disabled UIButton swallows taps in the harness. Checking that the detail page's sell button has isEnabled false is more direct: it reads the state the code leaves the button in. I wait with Engine.RunUntil before the crystal and button checks, because they only hold once the server round trip finishes. A failure message carries TextScreen.Snapshot().